The pre-alarm properties on the equipment CSV record class are misspelled "PreArarm…" (PreArarmLackOfRefrigerant, PreArarmLiquidBack and so on) when they should read "PreAlarm…". The enum that selects these items, EquipDataItemEnum.PreAlarmLackOfRefrigerant and PreAlarmOther, already spells it correctly. The mismatch makes the code harder to search, read and maintain, and it is easy to trip over when writing new code against the record. I want the seven properties renamed to the correct "PreAlarm" spelling everywhere they are used. Parsing, value ranges and lookup behaviour must stay exactly as they are.

The record class has seven int?[] properties for the pre-alarm flags, all spelled with "Ararm": LackOfRefrigerant, LiquidBack, CloggingCondenser, ShortCycle, HighAmbientTemp, CompOperationTime and SensorTrouble. Each has a private setter. The constructor-like initialisation allocates each one with COUNT elements. The parse routine fills them through CastToIntArray, starting at columns 321, 353, 385, 417, 449, 481 and 513, and only accepts the values 0 or 1. The value lookup switches on EquipDataItemEnum. For PreAlarmLackOfRefrigerant it returns the lack-of-refrigerant entry at address - 151. For PreAlarmOther it returns the Max of the other six at that same index.

Nothing is wrong with the behaviour. The problem is the typo. The enum members use "PreAlarm", and the properties they map to use "PreArarm". Anyone searching for "PreAlarm" finds the enum but misses the data it reads. New code also tends to reach for the correct spelling and fail to compile.

A compatibility alias, such as keeping the old names as obsolete forwarding properties, would avoid breaking callers. But these are plain data holders with private setters, so I see no reason to keep two names for one thing. I rename them outright, and the compiler points me to every use. I leave the Japanese doc comments alone. All seven still say the addresses are 151-182 with values 0-1, which is accurate. I also change no column offsets, allowed values or index arithmetic.

Inside this file, the rename touches the declarations, the initialisation block, the seven CastToIntArray calls and the seven reads in the switch. Other files probably read these properties directly, for example report or chart builders that pull per-address pre-alarm values. Those need a look and need to be updated in the same change, or the build breaks. I also need to check anything that binds by name at runtime, because the compiler will not catch those. That includes reflection, nameof usages, data binding paths in XAML, serialisation attributes, and string-keyed column mappings. I don't know whether any exist, so I search the whole solution for "PreArarm" as text, not just as a symbol, after the rename.

There are edge cases. If these records are ever serialised with property names as keys, for settings or a cache file, then data written with the old names will no longer map. Whether that happens needs checking. The CSV parsing itself is positional, so input files are unaffected.

A test should pin the behaviour down by name. Parse a line where the lack-of-refrigerant column at some address is 1 and check that the value lookup for PreAlarmLackOfRefrigerant returns 1. Set only one of the other six flags, for example SensorTrouble, to 1 and check that PreAlarmOther reports 1. With all six at 0, PreAlarmOther should report 0. A value of 2 in any pre-alarm column should still make parsing return null. Those results should be identical before and after the rename, and that is the point.